Nearly every fixture class in this test file repeats the same setup and teardown. Each one builds its own uniquely named temporary folder, calls Programs.Start, creates the folder, and deletes it recursively in Dispose. Copying this by hand is easy to get slightly wrong: a new fixture can forget the start call or the cleanup, or delete the folder before its window is disposed. Each fixture should get a fresh private folder and a started program environment from one shared place, and should only add the setup and teardown that is specific to it.

Right now ten fixtures, DirectoryTabTests, ProjectFileTests, SettingsTests, BuildImageTests, ImageCheckerTests, DiscDriveTests, PlayGoTests, ChunkAssignmentTests, LayoutTests and ComponentTests, each declare a private readonly `dir` made from Path.GetTempPath, a prefix such as "build-tests-" or "layout-tests-", and a Guid. Each constructor calls Programs.Start, usually calls Directory.CreateDirectory(dir), and each Dispose ends with Directory.Delete(dir, true). Some fixtures also dispose a Form1 or restore the DLL_PRX_DRIVES environment variable first. Nothing in this logic differs from one fixture to the next except the prefix.

I want to move this into an abstract base class, TempDirTest, in the shared test helper file next to MessageBoxes. It will expose a protected `dir`, call Programs.Start and create the folder in its constructor, and delete the folder in a virtual Dispose. A base class fits better than a static helper or an xUnit class fixture. The folder is per instance, so every test gets a fresh one, which matches what happens today. The fixtures also already use `dir` as a field name, so their bodies can stay as they are. A single prefix, "tests-", is enough because the Guid keeps each folder unique.

Order of operations needs care. A base constructor body runs before the derived constructor body, so Programs.Start and folder creation still happen before any fixture writes files or opens a Form1, just as when they were the first lines. Derived field initializers run even earlier, and DiscDriveTests reads DLL_PRX_DRIVES in one of them. That does not depend on `dir`, so it is fine. No remaining derived initializer uses `dir`. DirectoryTabTests and DiscDriveTests never created `dir` itself; they relied on CreateDirectory making the parent when they built `folder/sub`, `e` and `f`. Having the base create it first is harmless because CreateDirectory accepts a folder that already exists.

For teardown, fixtures that own a window or an environment variable override Dispose. They do their own cleanup first and call base.Dispose last. That keeps the current order, where the window is disposed before its folder is deleted, so nothing still holds files open during the recursive delete. Fixtures that only deleted the folder drop their Dispose entirely and inherit the base one. Dispose has to be virtual on the base class, not reimplemented with `new`, so that xUnit's call through IDisposable reaches the derived override. ProjectFileTests, SettingsTests and PlayGoTests are left with empty constructors. I will keep them for now rather than churn the layout.

A separate change in the drive code moves the "select index 0 when the combo has items" step into DriveList.Scan, instead of repeating it in BurnStartDialog and ImageSelectDialog. It is the same kind of deduplication, and the DiscDriveTests fixture touches that area. Nothing else in this file should need to change. ProjectEditorTests also implements IDisposable, and it still needs a look to see whether it follows the same pattern.

No new assertions are needed. The existing tests are the check, and they should pass unchanged with the shared base. What they pin down is that each test runs in a started environment with an empty folder, and that files written in constructors land there. If I add anything, it would be a small test that Dispose removes the folder.